The border-settings code in the pop-up panels uses local variable names that describe the values wrongly. A variable called filePath holds only a style name. convertFilePath holds a bare "style_width" name, not a path. filePath2, convertFilePath2, filename1, name1, sourcePath1 and path2 give no hint of what they hold. The same cached-border logic appears in several panels under different names, so it is hard to see that it is the same logic, and easy to join the wrong pieces. I want clear names that match what each value holds, used the same way in every panel, with no change in behaviour.

Today this panel handles the border in two places: the block that loads an existing border unit, and the handler that runs when the width changes. When a saved unit exists, it reads `selectBroderUnit.file_path`, strips it to a name with `Path.GetFileNameWithoutExtension`, and stores the result in a local called `filePath`, which is then used to pick the item in `borderStyleCmb`. A second local, `filePath2`, holds the full path of the source image under `image\border\` with the "M" prefix. `convertFilePath` holds `borderStyleCmb.Text + "_" + border_w`. That is only the cache file name; the directory and "M" get added at each use site. In the width handler, `convertFilePath2` is the full cached path built from that name.

Nothing here is broken at runtime. The cost is in reading and maintenance. A value called `filePath` that is not a path, and a value called `convertFilePath` that is only a fragment, invite someone to pass the wrong one to `OnConvertPicture` or `LedScreen.SetBolder`. The same pattern appears in the sibling panels as `filename1`, `name1`, `sourcePath1` and `path2`. That hides the fact that all of them build one cache entry, "M<style>_<width>" under `image\border\convert`.

So I'm going with a rename only, and one vocabulary across the panels. `borderStyleName` is for the stripped style name. `borderFilePath` is for the source image path. `convertedName` is for the "style_width" fragment. `convertedFilePath` is for the full cached path. The comments in these blocks already talk about names like "M3_4", so `convertedName` fits them. I considered pulling the check-convert-save step into a shared helper, since the code repeats it so often. But that changes structure across several forms, and this task is about clarity with no change in behaviour. I'll leave it as it is. In the width handler, the `String filePath` that holds the source image path keeps its name. It really is a path, so the misleading-name problem doesn't apply to it.

The main risk is C# scoping. `borderFilePath` is declared in both the if branch and the else branch of the load logic. Those are sibling blocks, so reusing the name is legal. I still need to confirm that no enclosing scope in the method already declares `borderFilePath`, `borderStyleName` or `convertedName`. In another panel, `convertedName` is introduced in two separate places, and the second is inside a nested `if`. I need to check that those sit in different branches and not one inside the other. Otherwise the compiler rejects the shadowing. One of the other files also reuses `convertedFilePath` for a variable that starts out as the source path and is then reassigned to the converted path. That is an existing quirk. I'll keep its behaviour the same and not restructure it here.

Every string concatenation must produce the same text as before. That means the same directory segments, the same "M" placement, and the same `Replace('\\', DirectorySeparatorChar)` before saving. Only the identifier changes, so `OnConvertPicture`, `convertImage.Save`, `SetBolder` and `AddBolderObj` get exactly the arguments they get now. Every use of each old name in a block has to be updated together, or the build will fail on the leftover references.

A test should pin down that, for a given style text and width, the cache file checked, created and passed to `SetBolder` is still `image\border\convert\M<style>_<width>`. For example, style "3" at width 4 should give "M3_4". It should also check that loading a saved unit still selects the same `borderStyleCmb` item as before. A clean build of all the affected panels is the first check, because a missed rename or a scope clash will show up there.